Changing a property on a command item that is not in any collection yet throws a null reference exception. The toolbar-sync check assumes the item always belongs to a collection. Items should be configurable before they are added anywhere, with the toolbar left alone in that case.

In this setter, both branches decide whether to touch the toolbar by casting this.Collection to ICommandElement and checking whether its Parent is a ToolbarAttributes. The true branch then calls ChangeItemFromToolBar and the else branch calls RemoveItemFromToolBar, both only when ChartUI.Toolbar.Enabled holds. When the item has not been added to a collection, Collection is null, so reading Parent throws before the toolbar check is even reached. An item with no collection cannot be on the toolbar, so skipping the update is the right result.

I'll add a null guard on Collection at the front of each condition, so short-circuit evaluation stops before the cast. I'd rather not add an early return for the whole setter, because whatever else it does should probably still run for a detached item. The guard also keeps the order ahead of the ChartUI.Toolbar access, so that lookup is skipped for such items too. A test should set the property both ways on a fresh item that belongs to no collection and expect no exception. It should also confirm that an item inside toolbar settings still drives the toolbar update.